The enemy classes (the saw, the lava ball, the wind) each hard-code 4700 as the threshold that marks a special path cube when they look for their start position. They also pick the cube setup as a bare index 0. Anyone reading these classes has to guess what those numbers mean, and if the special-ID offset ever moves, every copy has to be found and changed by hand. The saw's behaviour should stay exactly the same. Its threshold and setup choice should read as named, shared values, and its code should carry no redundant temporaries or parentheses.

In its constructor, the saw reads the cube at positionEnd. It checks leftCID, topCID, rightCID and bottomCID in that order against the literal 4700. The first side that qualifies decides which way it scans for PositionStart. Left walks x upward to GetUpperBound(0), up walks y down to 0, right walks x down to 0, and down walks y up to GetUpperBound(1). Each loop stops once PositionStart is no longer Vector3.Zero. The comparison is always >=, so 4700 is plainly the start of a reserved ID range for special objects, not just one ID.

The problem is that this range start appears as a magic number in eight places in this class alone. The lava ball and wind enemies repeat the same pattern. I want every one of them to compare against a single shared constant, modConst.IDXSPECIALOFFSET. That is safe only if the constant has the value 4700, so I need to confirm its value before relying on it. I keep the >= comparison as it is, and I do not touch the scan directions or the loop bounds. If I reordered the checks or changed the bounds, a saw could end up somewhere different in existing levels.

The optimized cube list has the same kind of problem. ConstructCube passes OptimizedCube.SETUP[0], and the 0 says nothing about what it selects. I'll use OptimizedCube.SETUPTYPE_GAMECUBE instead. That only helps if the name really equals 0, and I need to check that too, because a different value would quietly change how the saw renders. While I'm in that method I'll rename hitSize to scale. The vector is the visual scaling handed to the model builder, not a collision size, and scale is what the lava ball already calls it.

The rest is cosmetic and should not change behaviour. In gererCollision, the parentheses around the 2 in the cycleRad expression do nothing, so I'll drop them. The arithmetic and its order of evaluation stay the same. In Draw, the outworld local is declared, assigned, and then copied into cubeEffect.World. I can assign the rotation-times-translation product straight to World, keep the multiplication order, and still reset World to Identity after drawing. I considered pulling the four-direction scan into a helper shared by all the enemies. The wind enemy's branches do more work than the others, though, so that would be a larger refactor than this cleanup calls for.

There is an edge case I'm deliberately not changing. If the scan finds a match at the origin, PositionStart becomes Vector3.Zero and looks the same as no match at all, because Zero doubles as the "not found" sentinel. That existing behaviour is outside this cleanup, so I'll leave it as it is. Elsewhere, the other enemy classes get the same constant and setup-type replacements. The wind class's drawScie flag is misnamed for that enemy and should be renamed as well.

To test this, I'd place a saw in a level whose path end has each of the four side markers. Then I'd check that PositionStart, the rotation cycle and the drawn geometry match what they were before. A simple assertion that IDXSPECIALOFFSET equals 4700 and SETUPTYPE_GAMECUBE equals 0 would pin down the equivalence the whole change rests on.